The power-up and related unit packet handlers still talk to the unit model through older member names. The delete helper on UnitManager, the power-up level accessors (limitLv read through GetValue, powerUpLv written directly) and similar members do not match how the unit instance now exposes its fields, which mostly mirror the server's JSON keys such as powerup_lv and breakout_cnt. These handlers need to read and write the current members so they build against the unit model again. A power-up must still consume its material units and still report the same attack, defense and HP growth to the UI.

In the power-up handler, each material unit with a positive id is removed through UnitManager.DelUnitSameID. The main unit's level is first read from limitLv.GetValue(). The server's powerup_lv is then written into powerUpLv. If the level changed, the handler steps the level down by one, reads a grow stat, steps it back up and records the difference for atk, def and hp. Reads go through one accessor and writes through another, and that split no longer matches the unit instance, which now holds the level in a single field named after the server key, powerup_lv. Removal is to be done by RemoveUnitInstance. The same update is needed in the other handlers (breakout, awaken, fusion, CommonPacket parsing), so I am applying it across all of them together.

I am mapping one to one rather than adding shims for the old names. A shim would hide the mismatch and leave two ways to touch the same state. With a single field, the before-value, the server assignment and the minus-one/plus-one probing all work on the same storage. This should make the growth math easier to follow. The removal calls keep their false second argument, and the subUnitID <= 0 skip stays.

Edge cases. The step-down/step-up pair leaves powerup_lv at the server's value after each stat probe, and that has to hold. If the server raises the level by more than one, the deltas still reflect only the last single step. That is unchanged behaviour, but I want to keep it in mind. A test should check three things: after the handler runs, powerup_lv equals the server's powerup_lv; the atk, def and hp entries equal the grow-stat difference between level N−1 and N; and every positive material id is gone from UnitManager.